The symmetric cipher factory class in SBSymmetricCrypto has an unclear name, TElSymmetricGarriTia, that says nothing about what it does. Its public-key sibling has the same problem. Anyone reading the ECIES, CMS, PEM, PKCS5 or ZIP code, or calling the library from outside, has to guess what the type is for. I want it exposed and used everywhere as TElSymmetricCryptoFactory, with the public-key one named to match. Encryption, decryption and size calculations must keep working exactly as before, so only the name that callers see changes.

The ECIES code uses the symmetric factory in three places. The encryption routine declares a Factory of type TElSymmetricGarriTia and creates it next to the ephemeral EC key. In its finally block it frees the factory through SBUtils.__Global.FreeAndNil by boxing it into an object temporary and casting it back. The output-size helper creates one to read key and block lengths after setting Factory.CryptoProvider. The processing routine creates it twice: once only to get key and block lengths, and once to set up the symmetric engine and its key material. Each of those uses has the same free-and-cast-back pattern. None of this logic is wrong. The only issue is that the class name gives no hint of its role.

The class itself is declared in SBSymmetricCrypto as a public, ComVisible class with a parameterless constructor. Once I rename the declaration and its constructor to TElSymmetricCryptoFactory, every reference that still says TElSymmetricGarriTia stops compiling. That covers declarations, `new` expressions and the casts after FreeAndNil. The casts are easy to miss because they sit in finally blocks. A leftover cast to the old type would break the build just as surely as a leftover declaration.

I could leave the old class in place and add a better-named subclass or wrapper. That would keep two names alive, and the FreeAndNil pattern casts back to a concrete type, so a mix of old and new names could mean mismatched casts across files. A straight rename is cleaner. It keeps one type, one constructor and the same members, so CryptoProvider, CryptoProviderManager and the factory calls stay as they are. The public-key factory in SBPublicKeyCrypto gets the same treatment. The CMS code constructs it with a provider manager and a null provider, and that call only needs its type name updated.

Other files are affected too. CMS, PEM, PKCS5, the ZIP cipher helper and at least one other symmetric-crypto caller all create this factory, and they need the same edit. I also need to search the whole project for any remaining occurrence of either old name, including comments and documentation. The class is ComVisible, so COM clients will see a different type name. That is a visible change for outside callers and should be noted for them. Async method generation driven by the PopulateAsyncMethods attribute probably follows the class name too, so I'll check that the generated code still builds.

For tests, the first check is that the solution compiles with no references to the old names left. After that, an ECIES encrypt/decrypt round trip should return the original plaintext. The output-size helper should return the same lengths for encrypt and decrypt as before. The PEM, PKCS5 and CMS paths that build ciphers through the factory should still produce and accept the same data. Those checks confirm that the rename changed only the name and not the cipher selection or the key setup.